The launcher's background is always blank. The methods that should set it, one for a bundled image and one for a downloaded image, do nothing, and the background is never requested when the window opens. Also, if the game is recorded as installed but its folder has been moved or deleted, the launcher gives no prompt to locate it. Finally, the settings button does nothing. The launcher needs a visible background, a prompt for the game path when the folder is missing, and a working settings window.

In the main window, SetBackgroundLocal and SetBackgroundUrl have empty bodies, and Window_Loaded only fades in and starts the notification scheduler. That is why nothing ever fills border1. I'll make SetBackgroundLocal build an ImageBrush with UniformToFill and point it at the asset path under "/EvtaVel;component/Assets/" using the existing SetImageBrushSource extension. The avatar settings dialog uses the same extension, so this matches it. SetBackgroundUrl just wraps the BitmapImage it receives in an ImageBrush with the same stretch. Then Window_Loaded calls GetLauncherBackground before the scheduler starts. I still need to check that GetLauncherBackground picks between the local and URL variants as I expect.

For the missing folder, the status check already knows whether the isInstall marker file exists. When it exists but Properties.Settings.Default.GamePath is not a directory, I'll show gamePathRequest before UpdateStatus(1). The settings button gets a handler that opens SettingsWindow modally, owned by this window and given this window and _translator. SettingsWindow will probably need to put the launcher back into the install state after changes, so ActiveInstallButton becomes public. Tests should check three things: the background brush is set after load, the path request appears only when the marker exists and the folder is missing, and the settings dialog opens modally with the main window as owner.